The grade detail screen crashes when the selected student has no grade record for the chosen term, grade type and subject. It also crashes when the selected term cannot be resolved while the screen is being filled. Instead, the screen should open normally in these cases. Parents and students who pick a term or subject with no grades yet should not see the app close, and the legend-button logic should still work.

In OnCreate, RecondicionCalificaciones() is called and only a non-null result leads to the view lookups, SetColores and setUIElements. But RecondicionCalificaciones takes calificacionRow from getCalificacion and then reads partial grades and origins off it through c. When no row exists, c is null and the first member access throws, so a null return never happens today. I make RecondicionCalificaciones return null right after the fetch when c is null. That lets OnCreate take the skip path as intended, and I don't need to guard every later read of c. I considered having OnCreate check calificacionRow itself, but then the method's null result would still mean nothing.

On the skip path nothing is looked up, yet the code after the if, which hides the legend button for two package names and probably shows it based on data, uses acronimoButtton. So I add an else branch that still finds acronimoButtton, and I update the comment to say the legend button is the exception. In setUIElements, periodoSeleccionado can be null when no term matches the session value, so I set periodoButton.Text with ?.Nombre and leave the button blank. asignaturaText still dereferences calificacionRow, which should be non-null on that path. Tests should open the screen with no grade row and with an unmatched term, check that it doesn't crash, and check that the legend button still obeys the package-name rule.